In the sprite scaling script, the local names mislead. `spriteToWorldRatioY` actually holds the sprite's width-to-height aspect ratio, and the one-letter `h` flag actually means "fit to screen height". Rename them so the scaling logic reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The method takes the sprite's bounds size and divides x by y. The result is the sprite's own aspect ratio and has nothing to do with world units, yet it is stored as `spriteToWorldRatioY`. It is then compared against `Screen.width/Screen.height`. When the sprite is wider than the screen, the boolean `h` is true and the scale factor becomes `worldScreenHeight/spriteSize.y`. Otherwise it becomes `worldScreenWidth/spriteSize.x`. The comment above already explains this rule, but the names fight it. A reader could take `h` for a height value, or the ratio for some world conversion factor.

I am renaming them to `spriteRatio` and `fitHeight`. I am not restructuring the comparison or pulling the logic into a helper, because the intent is purely about readability. Only these locals change. The comparison operator, the float cast and both branch formulas stay as they are, so the resulting `localScale` is identical. There is no public surface here, so nothing else needs updating. The same naming cleanup is happening in neighbouring scripts. A test could pin a 4:3 sprite on a 16:9 screen so that the width fits, and a sprite wider than the screen so that the height fits.